When no folder or file exclusion filter is configured, the local disk transfer scan acts as if everything is excluded. An empty filter entry turns into a pattern that matches every path, so nothing gets backed up. An unset filter should exclude nothing, and only the filters actually entered should apply.

The scan builds its exclusion lists from strFoldersToExclude and strFilesToExclude, splitting each with Pattern.PatternsSplit. It then adds the fixed System Volume Information entries and converts every item with Pattern.WildCardToRegex. When the setting is empty, the split probably yields a single empty string. An empty wildcard becomes a regex with nothing to anchor on, so it matches every path and every folder and file is excluded. The same can happen with a stray empty entry, for example from a trailing separator.

I'll skip empty strings in both conversion loops rather than change WildCardToRegex or PatternsSplit. Those helpers may have other callers that I'd need to check first. Guarding at this call site only affects this scan. The System Volume Information entries are never empty, so they are still added as before. A test should run the scan with both filter strings empty and check that ordinary files and folders are transferred. It should also check that System Volume Information content is still excluded and that a real filter like *.tmp still works.